The missile script uses vague field and local names that hide what they do. `temp` is really the invisible target object the missile homes in on, which is placed at the crosshair hit point or on the F16 for enemy missiles. `bflag` marks that the missile has finished its launch phase and may start taking that point as its target. `dirino` holds a view-cone dot product. Anyone reading the homing or Patriot logic has to trace these by hand. Give them names that say what they hold. Gameplay must not change at all, and the names should match the other scripts being tidied at the same time.

Right now the missile creates a bare GameObject named "Target" in its start-up code and stores it in `temp`. It schedules that object's destruction after LifeTime. During the update, a raycast from the screen centre moves `temp` to the hit point. Once `bflag` is true, a Tomahock missile takes `temp` as its target. An Enemy missile first snaps `temp` onto the F16_Fighter if one exists, then targets it. `bflag` is set to true at the end of the OnAction coroutine, after it may have picked `enemy[0]` as the target. So it marks the end of the launch phase. In the Patriot branch, `dirino` holds the dot product between the camera's forward vector and the normalized direction to each enemy. It is compared against 0.8.

Nothing is broken. The problem is that the names say nothing. `temp` sounds throwaway, yet it lives as long as the missile and is explicitly destroyed in every explosion path. `bflag` reads like a leftover. The summary comment on OnAction even has to explain it. I want names that carry the meaning. `virtualTarget` fits because the existing Chinese comment already describes it as a virtual target made for auto-aim. `launched` says when the crosshair point starts counting. `dotValue` matches the name I'm using for the same kind of dot-product local in SoldierBehaviour, so the project reads the same way in both places.

I'm keeping this a pure rename. I could restructure, for example by caching the `GameObject.Find("F16_Fighter")` result that is looked up twice, or folding the repeated Destroy calls into a helper. But mixing behaviour changes into a naming pass makes it harder to check that nothing moved. Those can come separately if wanted. I'm also leaving the GameObject's runtime name "Target" alone. Some other code might find it by that string, and I haven't checked. Changing it isn't needed to make the code readable.

Every use has to move together, or it won't compile:
- the creation and the LifeTime Destroy;
- both position updates and both target assignments in the update;
- the Destroy calls in the explosion and collision branches and in both Patriot outcomes;
- the coroutine's assignment;
- the check in the update.

The doc comment on OnAction mentions the flag by name, so I'll update it too, or it will point at nothing. `dirino` is only used on the line after it is declared, so that change is local. These are all private fields, so the Inspector and other scripts are unaffected. The only other reference is the `target` field itself, which I'm not renaming.

There's one subtle ordering point I must not disturb. In the Patriot loop, the dot product is computed from `enemylist[i].transform` before the `enemylist[i]` null check runs. Reordering that would be a behaviour change, so I keep the expression exactly as it is. I'm only changing the variable name.

Testing means confirming identical behaviour. A Tomahock missile should ignore the crosshair until OnAction completes, then steer to the raycast hit point. An Enemy missile should home on the F16 when it exists. A Patriot should pick the nearest enemy within the 0.8 dot threshold, or self-destruct with the explosion when none qualifies. In every ending, the virtual target object should be cleaned up, with no stray "Target" objects left in the hierarchy.